The edit-grid transform tool no longer compiles against the current framework. Its shared transform-tool base, the document's grid-properties call and the context-menu helper have all changed shape, so this tool still uses the old field, passes the wrong argument types and calls the cancel entry the old way. There is probably also a name clash on `Grid`. I want the tool building again and behaving exactly as before: the marker follows the cursor, axis lines are drawn through the candidate origin, and applying stores the origin for the current work mode and view mode.

Right now the tool keeps its marker in `m_transformObject`. It builds it in OnActivate from a `LightConstruction` made from the transformed shape. In OnUpdate it sizes the marker from `10.0 / View.GetScale()`, sets its origin to minus one unit on both axes, and pins its location to `OriginalCursorPosition`. Draw uses the marker's location to run two axis lines across `g.ClipRectangle`. On apply, `View.SetGridOrigin` gets the marker location, and then `Get.Document.SetGridProperties` is called with `View.RepresentedWorkModeCategory`, `View.RepresentedViewMode`, the grid origin and the grid density.

The build breaks because the pieces around the tool moved. The transform base now seems to expose the edited shape through `EditableShape` rather than a protected field, so every `m_transformObject` reference has to point there. The setter has to accept the `LightConstruction`, since OnActivate assigns it. `SetGridProperties` probably takes plain integers for the work-mode category and the view mode now, so I cast both enums with `(int)` at the call site. I don't want to add an overload on the document for one caller. `CancelMenuItem` has become a property, so the menu initialiser uses it without parentheses. `Grid` is probably ambiguous with the imports this file has, so I add a using alias pointing it at `Priteza.Datamodel.Additional.Grid`. That settles it without qualifying every use. Other files in this round make the same kind of adjustment, for example reading cursor and button state from `ToolEventArgs` instead of `Get.UIManager.View`. So this is a coordinated API move, not a local redesign.

I am keeping all behaviour the same. The marker size, its negative-unit origin, the cursor-follow rule and the axis-line drawing all keep their values and conditions. Only the member they go through changes. One thing I need to check: `EditableShape` must be set before `base.OnActivate()` runs, because OnUpdate may be called from the base and sets `Width`, `Thickness` and `Location` on it. The ordering in OnActivate already sets it first, and I keep that order.

The integer casts are where things could go wrong without a compiler error. If the document expects a different numbering than the enum's underlying values, the origin would be saved under the wrong mode. So I need to look at how `SetGridProperties` and whatever reads the stored grid properties interpret those integers. The cancel item also needs a check. A property that builds a new menu item on every call behaves differently from one that caches a single instance. This menu is built once in an initialiser, so either should work, but I'll confirm.

A test should confirm three things. The tool activates without a null marker. Applying after moving the cursor stores exactly that location as the grid origin for the view's current work-mode category and view mode. Reading the grid properties back for that pair returns the same origin and density. A second check should confirm that the context menu still holds both the apply entry and a working cancel entry.